On the salary history form (QuaTrinhLuongForm), several things no longer work. F12, F10, Shift+F8 and F3 do nothing. The Exit and Add buttons do nothing when clicked. Closing the window in the middle of an edit (states 21 and 31) discards the changes without the confirmation prompt. The handlers for all of these still exist in the form's code, but they never run. The goal is for the shortcuts, both buttons and the unsaved-changes prompt to work again as their comments describe, so users don't lose edits by accident.

The form has handlers for KeyDown, FormClosing, btnThoat_Click and btnThem_Click, but none of them carries a Handles clause. Unless something calls AddHandler for them, they are ordinary private methods with no event attached. That fits the symptoms: the key shortcuts go dead, the Exit and Add buttons ignore clicks, and closing during state 21 or 31 skips the prompt. The Add button matters more than it looks, because btnThem_Click is what sets FormStatus to 31 and calls SetControlStatus.

I'll add Handles Me.KeyDown, Handles Me.FormClosing, Handles btnThoat.Click and Handles btnThem.Click to those signatures. The sibling forms in this change are being fixed the same way, so the codebase stays consistent. Wiring with AddHandler in Load or in the designer would also work, but Handles keeps each binding next to its method. Handles needs btnThoat and btnThem to be declared WithEvents. They probably are in the designer partial, but I still need to check. I also need to make sure nothing else already wires these handlers with AddHandler, because that would make them fire twice.

The shortcuts depend on KeyDown reaching the form while a child control has focus, which means KeyPreview must be on. I need to confirm that. Tests should check these cases: F12 saves only when btnLuu is enabled; btnThoat and F10 both close through FormClosing and show the prompt in states 21 and 31; answering No keeps the form open; and clicking Add moves the form into state 31.